A plumb bar placed between two points takes its top height from the second click. In plan that click has no height of its own, so the bar ends up with no real height instead of reaching the roof. The bar should stand upright at the first point and reach the plane of the picked roof surface, measured at the second point's position in plan. Vertical posts up to the roof underside are a common construction step and today need manual correction. The plumb-bar test should describe this behaviour, and the test file's repeated hall-purlin dialog setup should be tidied.

Today `ToolInsertBar2PPlumb.GetAxis` builds the axis from the first point up to `new Vector3(first.x, first.y, second.z)`. The height comes only from the second point's z. When the user clicks in plan, that z is whatever the click carries, usually 0. The result is a bar of no useful height. The existing test hides this because it feeds a hand-made third click of (3, 2, 2.5) and checks that the top lands at z 2.5. A real plan click would never give that.

The tool already has the information it needs. After the roof-surface selection step, `OnDataReceived` calls `SetReferencePlane`, and `referencePlane` offers `GetZHeightAt(x, y)`. So in `GetAxis` I will take the top as the plane's height at the second point's x and y, and fall back to `second.z` when `referencePlane` is null. The fallback keeps the tool usable if no surface was picked and keeps the old meaning in that case. The bar still stands at the first point's x and y. Only its height is read from the plane above the second point, which matches the tool description I am updating to say so. I could instead measure the plane directly above the foot. But the tool's whole idea is that the second click names the target height, and I want to keep that.

The reference plane is currently seeded from `selection.CurrRoofSurface.Points[0]`. A corner point probably lies on an edge shared with a neighbouring surface, such as the eaves or ridge. It is unclear which plane `SetReferencePlane` then settles on, so it may not be the picked surface. Seeding it from `GetCenter()` gives a point that is inside the picked surface, which should make the plane belong to that surface. I should still check that `GetCenter` returns a point on the surface plane for the surface types that can be picked here.

For edge cases: with a null reference plane the behaviour is exactly as before. If the second point lies outside the picked surface in plan, `GetZHeightAt` just extends the plane. That seems acceptable for a plumb bar and is no worse than before. If the foot is above the plane height, the bar would point downward. I am not guarding against that now.

I will rewrite the test so it works like a real plan session. It is renamed to `BarsAreInsertedBetweenTwoPointsAndPlumbBarsStandUpToTheRoofPlane`. The first click at (3, 1, 0) picks the south surface of the roof from `InsertRoof(0, 6)`. The foot is at (3, 0.5, 0), and the height point is at (3, 1.5, 0), all at z 0. The expected top is (3, 0.5, 1.5·tan 35°). That pins down three things: the foot's x and y are kept, the height comes from the plane at the second point, and it is the south surface's plane rather than something taken from click z. I compare with `NearEqual` because the value comes from a trigonometric plane evaluation and exact array equality would be brittle. The two-point bar assertions earlier in the same test stay as they are.

While I am in this file, two tests answer the hall-purlin dialog with an identical lambda: the `strHallPurSingleSurfaces` test and the `strHallPurAllSurfaces` test. Both set create checked, width 0.1, height 0.2, first distance 0.5 and distance 1. I will move that into one private helper next to the existing `Answer` helper, with a short summary of the values, so the two tests read the same and stay in step if the form changes.